Holding the brake key (x) or joystick button 6 makes the plane's brakes flicker on and off every frame instead of switching cleanly. One press should switch the brakes once, and holding the button should not keep flipping them.

Right now isBrakePressed in InputManager returns Input.GetKey for "x" or "joystick button 6". GetKey is true on every frame the button is held. My understanding is that SetScreen switches the brakes each time it sees the press, so the state flips once per frame while the key is down. Where it ends up depends on how many frames the key was held, which is why it flickers. I still need to check the caller to be sure it toggles rather than applying "brake while held".

The fix is to switch to Input.GetKeyDown for both inputs. That matches the edge-triggered style of isChatDisplayPressed and IsBombPressed next to it. I'll also add a comment that each press toggles, so nobody puts GetKey back. The other option is to track the previous state in SetScreen, but that copies what GetKeyDown already does. A test should check that holding the button across several frames switches the brakes exactly once, and that a second press switches them back.